The laboratory views take the bore from event arguments and cast it to Bore with "as Bore", even though the argument is probably already typed as Bore. This redundant cast makes the handlers noisy and hides what type the event really carries. Remove the needless cast and keep behaviour unchanged.

In three handlers of this laboratory view (earth, sample and water), each one declares a local Bore set to null, assigns it from e.Bore with an "as Bore" cast, and then checks it against null before using it. The same pattern appears in another laboratory view that I am tidying in the same way. If the event argument's Bore property is already declared as Bore, which I believe it probably is, the cast does nothing and only suggests a type check that cannot fail. I need to confirm that declaration before editing, because plain assignment compiles only when the property's type is Bore or derives from it.

I will assign e.Bore directly and keep the null checks as they are. A null Bore still skips the body, just as before. I am not merging the declaration with the assignment, so the change stays small. A test should show that each handler still runs its body for a real Bore and does nothing when e.Bore is null.